Fast-moving characters can crash the movement code or act wrongly when the computed direction value b28 is negative. With a negative b28, the lookup into the slide-check table, both in the fast-move blocking check and in the later slide (nuru) check, uses an invalid index. Characters should keep moving, blocking and sliding correctly in this case, using the requested movement code as the direction instead of failing on a negative index.

Right now, when speed is above 60 / cel_move_cnt and the tile conditions hold, the fast-move check indexes this.nuru_chk_tbl[(int) b28] to snap the probe point to a cell. Further down, chr_nuru_move_chk gets b28 as its direction. b28 can evidently be negative, probably a sentinel meaning the direction has not been resolved. A negative array index throws, and chr_nuru_move_chk probably indexes the same table, so it fails the same way. The fallback closest to hand is code, the requested movement code. I think it is a valid index into nuru_chk_tbl, but that still needs a look.

I'll put the substituted direction in a local, b36, and use it only for the table lookup that computes i34 and i35. The call to mov_hit_chk still gets the original b28, because that function may rely on the sentinel itself. For the chr_nuru_move_chk call I'll do the same substitution inline. I'm leaving the sign check on b28 alone. A test should run a fast character with b28 negative and confirm three things: there is no exception, the snapped cell matches the one computed from code, and sliding on a slippery tile follows code.